When merging sub-packages, if an existing entry with the same name is not a package and a master file is set, that entry is currently kept and reused as if it were a package. Instead, a new sub-package should be added in its place, so the merged structure matches the source. The non-package entry should not be deleted or counted as replaced in this case.

Right now the sub-package merge looks up an existing entry, and if _element is not null and not an ARPackage, it deletes it, nulls it and bumps replacedElementCount. But all of that happens only when masterFile is null. When a master file is set, the non-package match falls through with _element still pointing at it. The code after this check then treats it as the reused sub-package and reports it that way, even though it is not a package.

I want to split the condition. Any non-package match gets _element set to null, so a fresh sub-package is added. Delete and the count increment stay inside a masterFile == null check. The comment should describe both branches. Tests should cover both masterFile settings. With a master file, the old element survives, a new package is added and reported as added, and replacedElementCount does not change. Without one, it is deleted and counted once.